The sync test that compares the band with the server is flaky because it depends on what time of day it runs. The daily-activities query only reaches one hour past now, and the workout check expects every band workout on the server, including today's workout that has not finished yet when the test runs early in the morning. The test should pass at any hour.

The test polls GetDailyActivitiesRequestAsync from DateTime.Today to DateTime.Now.AddHours(1), waiting until the sleep items include a TYPE_DEEP entry. Then it waits until ServerWorkouts(userId) equals band.Workouts.Count. Both checks depend on the clock. The one-hour window can miss items stamped later today. The workout comparison assumes every workout on the band has already been uploaded. A workout whose Date + End is still in the future (before 07:25, today's has not happened) probably does not get synced yet, so the count never matches. The test then times out after 30000 ms and the assert fails.

To fix the query, I will ask for the whole day, DateTime.Today to DateTime.Today.AddDays(1), so the result no longer depends on the current time. For workouts, I will count only those where w.Date + w.End <= DateTime.Now and compare the server count against that number. I don't want to just drop today's workout from the comparison, because after it ends it should be on the server. Filtering by end time handles both cases. There is still a small edge case: a workout that ends between computing ended and the server poll. The check should pin down that the number of finished workouts matches the server exactly.